In the product editor, decimal fields show stored values in invariant form, such as "12.50". Under a comma-decimal culture like German, saving that text unchanged turns it into 1250, because the period is read as a thousands separator. Values shown in invariant form should parse back to the same number in every culture, and locally typed input like "1,5" should still be accepted.

The parser first returns null for blank input. It then tries the current culture with NumberStyles.Number, which allows group separators, and only falls back to invariant culture if that fails. In a comma-decimal culture the period is the group separator, so "12.50" succeeds on the first attempt as 1250 and the invariant fallback never runs. The order of the attempts is the cause. Because the editor shows stored values in invariant form, the invariant reading should win.

I will try invariant culture first with AllowThousands removed, then fall back to the current culture with full NumberStyles.Number. Removing AllowThousands matters: with it, "1,5" would parse in invariant as 15 in every culture and the comma-decimal fallback would never be reached. Now German "1,5" fails the invariant attempt and reaches the current culture as 1.5. "1.234,5" and "1,234.5" also fall through to the current culture. One trade-off: in a comma-decimal culture, a bare "1.234" typed as a thousands value now reads as 1.234. Tests should set the current culture to de-DE and check that "12.50" gives 12.5, "1,5" gives 1.5, "1.234,5" gives 1234.5, and that whitespace gives null.